Several stamping paths misbehave and the tests do not catch them. Cross-page seals with an overlap do not reach the last page, and they miscount the spare pages. Cutting a seal picture into slices gives the wrong sizes when its width does not divide evenly. A seal that was valid at signing but has expired by verification time is not reported as "签章日期错误或印章已经失效！" with code 0x1001. A multi-seal stamp that fails part-way should return -1 cleanly. The library should behave correctly in these cases, and tests should hold it there.

The cross-page seal code computes `allSingNum = totalPage / fgNum` and `leftSign = totalPage % fgNum` without taking `overlapNum` into account. When slices overlap by one page, each full pass really advances `fgNum - overlapNum` pages. The counts come out wrong and the last pages are never reached. I want both counts to come from `(totalPage - overlapNum)` divided by `(fgNum - overlapNum)`. The spare block also has to run when there is no full pass at all. On pages that two slices share, a signature field should be added only once: on the first pass, or for slices past the overlap. Otherwise the document gets duplicate fields. The same counting change applies to the Ex2 variant with a paging type. I will check that the odd and even modes still halve the spare pages the way they do now.

The picture cutter has a real bug. For the last column it checks and pads using `imageset.Height % column` where the width remainder belongs. It also adds `Height % column` to the slice height when that should be `Height % row`. A square 120-pixel seal in 7 slices therefore comes out with a spare row of height in its last slice. While I am in that code, `BitmapToBytes` writes nothing to the stream for formats other than the ones it checks explicitly, so I will fall back to PNG. The bitmaps are also never disposed.

On verification, the branch for "expired now but valid at signing" sets `ret = 0x1001` and the result text. Probably that value gets overwritten further down when the signature check itself succeeds. I plan to keep it in a separate `expiredCode` so the final result still reports 0x1001. Testing this needs a seal that is valid at signing and expired a few seconds later. I will add a test helper next to `Key.Seal` that produces good.seal with a chosen end time, re-signed with the test maker key. The `Stamp` helper will then take a Base64 seal directly instead of a file name. The test waits until just past that end time, verifies, and expects errCode 0x1001 and the exact resultStr.

For `SignatureStampEx1`, a list whose middle entry has x = 5000 should make the call return -1. The early return on "解析xy失败" currently leaves `pdfDoc` and `pdfReader` open, so both get closed before returning false. That matters for the later calls in the same test, which reuse files. I still need to confirm that an out-of-range x reaches that branch and not some other one.

The paging tests need more pages than the fixed three. `PagingSeal` will take a page count, plus an overload that returns the output path so the images can be inspected afterwards. The cases to pin down are these. Six pages with slices of 3 and overlap 1 must sign pages 1 to 6, through both `SignaturePagingSealEx` and Ex2 mode 0. Five pages in Ex2 mode 0 with no overlap must sign every page. Seven pages with seven slices must sign pages 1 to 7. For that last case, a small reader helper collects the image XObject sizes on each page. Each page should carry exactly one distinct picture size, the widths should sum to 120, and every height should be 120.

Each signature on the paged output must still verify with errCode 0. That guards against the field-skipping logic breaking the signatures that remain.